Drivers can't self-assign a work order from the board. On the Self Assign screen, typing a job's reference should queue a request for the current manifest and send it. Once the server puts the job on the manifest, its stops should appear in the stop list. Empty fields such as a blank note must survive being saved and reloaded.

The Self Assign state needs its own handler. That handler treats the reference as unknown locally, since only the server knows the board's work orders. Its createEvent builds a SelfAssignEventItem and adds it to the self-assign queue. After sending, if that queue shrank, the stops are fetched again. The weak spot is reading a queued item back from its persistence string. Today the constructor uses a StringTokenizer on FIELD_DELIMITER, and a tokenizer skips empty fields. A self-assign with no note is the usual case, and it would shift every later field left. Depending on whether a temporary ID is present, nextToken then either fails or puts the wrong values in note and the fields after it.

I'll split on the delimiter's first character instead, which keeps empty entries in place. The first eight fields are read by position, and the ninth becomes tempID when the array is longer than eight. This assumes FIELD_DELIMITER is a single character. Malformed data with fewer than eight fields still fails, as it does now.

One thing still needs a look. If getPersistenceString writes a trailing delimiter, Split produces a trailing empty token, and tempID would become "" instead of staying unset.

A UI test should pick a location and an event type, leave the note blank, and type 2001 as the reference. It should then check that the server receives the empty note between two delimiters followed by "2001|typed". Finally, the job's stop should show in the stop list.